The printed loyalty card shows and encodes the card's internal number. The till does not read that number. It reads the card's code. So a printed card may not scan at the till. The printed text and the Code 128 barcode should carry the card's live customer-card code. When a card has no such code, the card number can still be printed. Newly created cards given no code should get one equal to their number. Then the automatic print after creation produces a card the till can read.

Today CommandesCarte selects the member's title, name and first name and the card type label from carte, membre and typecarte. It then builds the EPL2 job using NoCarte for both the text line at 170 and the barcode at 230. The card number has nothing to do with what the till looks up. The till resolves the code table, through codecarte, filtered on type CodeCarteClient and quarantaine. A card whose code differs from its number therefore prints a barcode that the till will not match.

I'll fetch the code in the same query, as a correlated subselect. It joins codecarte to code for this no_carte, keeps only links and codes not in quarantine, and keeps only type {1}, which I pass as RepCommon.ConditionCode.CodeCarteClient. It takes the latest link by no_codecarte DESC, LIMIT 1. I'll COALESCE that to c.no_carte::text so a card without a code still prints its number rather than nothing. A second query would also work, but one read keeps the printing callback simple. The fifth column then feeds both the text and the barcode.

Creation has to change as well, because the print follows the card's creation. InstructionsCodes should add an empty CodeNouveau when the card is new and has no codes. Its code row then takes the no_carte magic field as its value. CodesEcrits should fill the in-memory code from the card number. GetInstructions should iterate GetCartes() rather than _CartesMetier, probably so that every card gets its codes written. The C3 test should assert that the barcode holds the card value and that a type 7 code equal to that value exists for the card.